The WPF control-hosting code is cluttered. AccessXamlMembers declares several locals it never uses and copies an exception into a variable just to check its type. It walks logical children with a hand-written enumerator and a try/finally, and it casts failedItem to the pointer type it already has. DestroyWindow is full of redundant int casts. Several getters copy a field into a temporary before returning it. I want this tidied so it reads plainly and builds without unused-variable noise. Behaviour must not change: the same results, the same error codes and the same handler cleanup.

In AccessXamlMembers, selectedProp, succeeded and exc are declared, and some are assigned, but none of them changes the outcome. exc only holds the caught exception for one comparison against AmbiguousMatchException, so testing excp directly is equivalent. The error paths that set *result to 14250, 14251 or 14247, plus the nextIndx > 0 fallback, all write name through failedItem after casting it to a string pointer. If the method compiles with a plain dereference, the parameter already has that type and the cast adds nothing. I'll confirm that against the signature before dropping it.

The child walk is the only part with real structure. It gets an IEnumerator from LogicalTreeHelper.GetChildren and loops on MoveNext. For each child it recurses and returns true if the recursion succeeds or *result becomes nonzero. A finally block disposes the enumerator if it turns out to be IDisposable. That is exactly what a foreach over a non-generic IEnumerable compiles to, including the conditional dispose. Rewriting it as foreach keeps the early return and the cleanup. It also narrows currItem to the loop, where it belongs. I considered keeping the explicit enumerator, but nothing here needs the extra control. Once the enumerator and IEnumerable locals are gone, the file probably no longer needs System.Collections. The compiler will tell me if anything else in the file still uses a non-generic collection type.

DestroyWindow reads Count - 1 into a variable named count and casts to int at every index. The lists are indexed and have RemoveAt, so Count is presumably already int and the casts do nothing. Renaming the variable to last says what it holds. The loop still unhooks the handler through GetEvent and RemoveEventHandler only when eventInfo is non-null. It still removes the same index from m_eventSourceList, m_eventNameList, m_methodList and m_delegateList, working from the end until the source list is empty. The order and the null check both stay as they are.

The hostedCtrl getter, GetId, designMode, IsInvalid and ReleaseHandle each store a value in _returnValue and then return it. Returning the field or literal directly is identical. In OnPreviewMouseWheel, the result of SendLogicalWithName goes into fEle and is never read, and there is a trailing bare return. I will keep the call, because the comment says the wheel event is forwarded through it and that forwarding is the point. I'll drop only the unused local and the redundant return. The base handler still runs first.

There is one edge case to watch. The recursive call passes the same result and failedItem pointers down, so a child that sets *result without returning true still stops the walk. The rewritten loop keeps that combined condition unchanged. I'm not touching the setVal, pRetn or params handling at all.

There is no new behaviour to test, so tests should pin down the existing behaviour. Resolving a name on a nested child of a FrameworkElement should still return true. The walk should stop at the first child whose lookup returns true or sets a nonzero *result. Each error path should still produce its code, 14250, 14251 or 14247, and leave name in failedItem. After DestroyWindow, all four lists should be empty and the registered handlers should no longer fire. A clean build with no unused-variable warnings for these members also confirms the cleanup.